When the technical-inspection asset list is loaded more than once, the rows from earlier loads stay in the shared table, so assets appear several times and the check-interval processing works on a mix of old and new rows. Each load should show only the results for the requested date range.

The method builds a select command with a TO_DATE parameter set to DayEnd. It then calls LoadDataSet into the shared DataSet under HRM_TECH_INSPECT_ASSETS.TABLE_NAME and reads that table back as dtAssets. The comment says the results go into this shared table and not into dtList. LoadDataSet probably adds rows to an existing table without replacing them, so a second call, for example after the user changes the dates, leaves the first query's rows in place. The later lookups of CHECK_INTERVAL_ID for each ASSETS_NO would then also run over stale rows.

The simplest fix is to clear the table right before loading, and only when DataSet.Tables contains it, because on the first call it does not exist yet. Clearing keeps the table's columns and any existing binding to it, which is probably why I would clear it rather than remove and recreate it. A test should call the load twice with different date ranges and check that dtAssets holds only the second range's rows, with no duplicates.